When several characters change in one `show ... with dissolve` batch, some of them are not applied. If two characters change emotion together, only one new sprite fades in properly. If one character's sprite stays the same while another moves, the mover is ignored. If a same-sprite character and an emotion change share a batch, nothing happens at all and only a warning is logged.

Separately, on systems that use a decimal comma, effect times such as dissolve, slide and shake durations are misread.

Every character in a batch should transition, and fractional times should keep their decimal point everywhere.

The dissolve branch of the effect dispatcher first pairs up entries of toShow and toHide by splitting the sprite names on spaces and comparing the parts. The "dspr" branch does the same over toShowModel and toHideModel. Both walk the outer list forward with an index. The inner loop bodies can probably shrink the lists they walk: they move matching pairs into the emotion or same-sprite buckets. Once that happens, the forward outer index skips the element that slides into the removed slot. When a removal happens partway through the inner loop, toShow[i] may no longer exist on the next j. That fits what users see: with two characters changing emotion together, the second one's pairing is missed.

The smallest fix that keeps the pairing logic intact is to walk the outer list from the end down to zero, so removals never shift elements not yet visited. I also guard the inner loop with i < toShow.Count (and the model equivalent), so it stops as soon as the outer entry is gone. I considered collecting the matches first and removing them afterwards. That would mean restructuring a body I'd rather not touch, and the backward walk with a guard gives the same result. I apply the same treatment to the "dspr" branch because it has the identical shape.

After pairing, the dispatcher picks a GroupDissolve call based on whether toShowEmotion and hideShowSameSprite are empty. Two branches are wrong. When only hideShowSameSprite is non-empty, the call passes null for toShow and toHide. Any other character in the batch that is moving, like ka going from right to fright while el stays put, never gets dissolved. Passing the real toShow and toHide fixes that. When both buckets are non-empty, the code only logs "[ApplyEffect] effect is not applyed" and skips the transition. That case should instead call GroupDissolve with every list: toShow, toHide, the model lists, both emotion lists and hideShowSameSprite. I still need to confirm that GroupDissolve copes with all of them populated at once and with lists that pairing has left empty rather than null.

The second problem is parsing. Every System.Convert.ToSingle on effect arguments uses the current culture, so "0.5" becomes 5 or fails under a decimal-comma locale. I pass CultureInfo.InvariantCulture at each call site: dissolve, all three slide variants and shake. Script files are always written with a dot, so the invariant culture is the right reading. The new using for System.Globalization goes at the top. Other effect cases in this file may still parse numbers with the current culture, and they should be checked for the same issue.

Edge cases: a batch where nothing pairs still goes through the first branch unchanged. A batch with only emotion changes still uses the second. Index guards matter most when the last element of toShow gets removed mid-inner-loop.

Tests should build a story with two characters in consecutive batches. One batch changes both emotions, and both new sprites must end at full tint alpha with the old ones disabled. One keeps el's sprite while ka moves, and ka must appear at the new position. One keeps el's sprite while ka changes emotion, and both changes must apply. In each case no errors should be logged. The decimal-comma story test should include a dissolve with a fractional duration, so the elapsed time shows the 0.5 s was read as a half second.